Score lookups and additions should keep returning 0 or doing nothing when no in-game score object exists. The score-up boost should apply only when boost data is present. All of this should use the same "is the singleton there?" check the other singletons now use.

Today the score total getter, Get and Add each guard with the inherited IsNullInstance() helper. Add also checks BoostData.IsNullInstance() before applying the ScoreUp percentage. The other singletons (InGameEnd, Tutorial, TurnManager, InputBlock and others) and the newly written ones other than EffectPosition compare Instance to null directly. I'm aligning this class with them so the base helper probably stops being needed. Whether the helper goes away or changes in SingletonMonoBehaviour still needs a look.

Comparing Instance == null goes through Unity's overloaded equality, so a destroyed instance should count as absent, which is probably what the helper did. I still need to check that reading Instance while it is null has no side effect in the base class, such as a lookup or a log. The early returns and the integer point arithmetic stay as they are.

A test should pin down four cases:
- With no score object, the total and Get return 0.
- With no score object, Add does nothing.
- Without BoostData, Add adds the raw point.
- With ScoreUp, Add adds point * value / 100 on top.